Tests that run one after another leak sound state through Hullabaloo's static volume dampers. A paused or faded volume, or a pushed damper, from one test is still there when the next test starts. Each test should begin at full volume with nothing pushed, so that tests like the pause-fade one are reliable.

The fixture setup already clears static fields by reflection, setting each one to an empty string, a default value type or null, and then calls PlayerFile.Load. Hullabaloo is not covered by that reset, though. It keeps non-public static Vector3 dampers and Stack<Vector3> collections of pushed values. These probably survive between tests, so a test that pauses and fades audio can leave the next test starting quiet or with dampers still pushed. The new pause test checks GameVolume against dB ranges, so it would give wrong results whenever an earlier test left the volume down.

The generic default reset would zero the Vector3 fields, which means silence, not full volume. So I handle Hullabaloo separately. I enumerate its NonPublic|Static fields, set every Vector3 to Vector3.one, and clear every static Stack<Vector3> that is not null. Matching on field type keeps this working if more dampers are added later. A good check is that a test starting after a paused test reads 0 dB before it pauses anything.